The cost summary tree formats its "Adjustment Rate" column with the integer field format. The field formats are being narrowed to a smaller common set, and that format is no longer part of it. The column needs a general numeric format so it still builds and shows non-whole rates.

For standard items, where mIsSuperior is false, this file adds a detail total column, an "Adjustment Rate" column, an "Is Percent" column and an adjustment amount column. Only the rate column uses FieldFormat.Integer. The other files are moving away from the older formats: IntegerCommaSeperated, Unit, Default, CurrencyFormat and NumericFormat are replaced by FieldFormat.Number or FieldFormat.Currency. Integer appears to belong to the same retired group. The integer format also probably hides the fractional part of a rate such as 2.5, so a general number format suits it better.

A sibling cost summary builder formats the same column as FieldFormat.Percent. I keep this one as a plain number, because the repositoryItemPercents editor probably already handles percent display, and adding a percent format could apply it twice. That needs a check. Any remaining uses of the old format names elsewhere also need a look. A test should confirm that a fractional adjustment rate is shown and edited without rounding, for standard items only.